A UDP server stops receiving for good after a connection-reset socket error (10054), such as one from an empty datagram. Because UDP has no connection to lose, the server should keep listening and handle later datagrams normally instead of going silent.

In the receive callback's SocketException handler, error 10054 is treated as a disconnect. For TCP, the socket is reported and dropped from m_workerSocketMap. Any other error code goes to OnTransportError. A 10054 on a UDP socket falls through both branches and does nothing. So no new receive is posted, and the UDP server quietly stops receiving. On Windows, a UDP socket can probably report a reset like this after an ICMP port-unreachable or an empty datagram, so one bad packet is enough to stall the listener.

The fix is to re-arm the receive for UDP by calling WaitForData on theSockId.m_currentSocket, which keeps using the existing receive path. I keep TCP handling as it is. Sending UDP down OnTransportError would be wrong, because nothing is broken. I update the comment so it says why UDP just waits for the next datagram. The forwarding test should send an empty datagram to the UDP port before the real events, and then check that those events still arrive and get forwarded.